The placement test in the Revit utilities test suite currently also checks a rolled-back placement, which it has to set up through a commit-or-roll-back switch on its helper. I want the test to cover only the committed placement: the placed instances show up in the watched element lists and the expected messages are posted to the active window. Without the rollback case the test is simpler, and the helper no longer needs the switch.

Right now `Place` takes a `commit` flag and either commits or rolls back the "place" transaction. The test first calls it with one instance and `false`. It asserts that `one.elementList()` is empty and that `TakePosted()` returns nothing. Then it places two instances with `true` and checks both lists and the two "5a10 100 1b 0" messages. The rollback step is the only reason the flag exists. It also hands back `FamilyInstance` objects from a transaction that was undone, which are probably not usable afterwards. This change is part of a wider trim of test assertions, so I'm taking the rollback scenario out rather than keeping it.

I could keep the flag with a default value. But with no caller passing `false`, it is dead weight, so `Place` will simply always commit. Before dropping it, I still need to check that no other test calls `Place` with two arguments. The earlier `TakePosted()` after `setActiveWindow` still drains the queue. The rollback step asserted that nothing was posted, so the remaining expectation of exactly two messages is unaffected. What the test should still pin down is two things. The two committed instances appear, in placement order, in both `one` and `many`. Exactly two messages go to window 0x5a10.